Tapping a coin can award it more than once: quick repeated taps, or taps that land while the coin is still playing its disappear animation, each add a coin to the player's total. A coin should pay out exactly once each time it is shown, and again only when it reappears.

When the tap handler runs on an Obralio that is a coin, and the game is not paused, it calls GameController.IncreaseCoins(1, …) and then obralio.CoinDissapear(). Nothing records that this coin has already paid out. Until the object is actually hidden or disabled, which probably happens at the end of the disappear animation, every further tap goes through the same branch and adds another coin. The fix is a per-instance flag, checked and set at the top of the coin branch before IncreaseCoins, so a second tap returns early. Reusing _hasBeenGrabbed is tempting, but it belongs to the drag flow, so a separate flag is clearer.

The flag has to be cleared whenever the coin becomes collectable again. I reset it in Init and in OnEnable, since pooled or re-shown coins may be re-enabled without Init running again. A paused tap should not set the flag. A test should tap the same coin twice in quick succession and expect the total to rise by exactly one. It should then disable and re-enable the coin and expect one more tap to pay out.